The shared business-logic library now lives under the ETRIMP_BusinessLogic namespace, and its message box types carry the ETRIMP_ prefix. This view model still references the BELMETRA_ names, so it no longer builds against that library. The feedback message box needs to keep working as before.

Right now ShowFeedBackMessage imports BELMETRA_BusinessLogic. It calls BELMETRA_MessageBoxWPF.Show with a null MetroWindow owner, the message text, the Report caption, no icon and an OK button. With the library's namespace and types renamed to the ETRIMP_ prefix, these references probably no longer resolve. The fix is a plain rename: switch the using directive to ETRIMP_BusinessLogic and point the call at ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption.Report, ETRIMP_MessageBoxIcon.None and ETRIMP_MessageBoxButtons.OK. The arguments stay exactly as they are, so the dialog still has no parent window.

I could add a using alias to keep the old names, but that would hide the rename and clash with the other view models. Those are already moving to the ETRIMP_ names, including fully qualified uses such as ETRIMP_BusinessLogic.OSSAccessDto and ETRIMP_Common.GlobalSystemParam. I'll search the whole solution for any leftover BELMETRA_ references. A successful build is the main check. A test, if wanted, should pin down that the feedback box still shows the message with the Report caption and an OK button.